The WPF validation rules and converters still import namespaces they no longer need, such as the SCCM adapter helpers. The project should build cleanly without these dependencies. Where a bare `Enums` reference becomes ambiguous or unresolvable once an import goes, it must resolve to the constants enums so that component and feature name validation behaves as before.

This validation rule checks a proposed component name. It passes when the value is empty, when the selected tree item is not a component, or when the name equals the item's current name. It imports `Tordadex.MsiEditor.Adapters.Sccm.Helpers` but probably uses nothing from it, and it compares `TreeItemType` against a bare `Enums.TreeItemType.Component`. Once that import is gone, I don't want `Enums` to depend on how the compiler resolves it against the open namespaces, or to clash with another `Enums` in scope. Qualifying it as `Constants.Enums.TreeItemType.Component` pins it to `Tordadex.MsiEditor.Constants.Enums`. I prefer this to adding another using directive or an alias, because it keeps the fix local.

The feature-name rule has the same pattern and gets the same treatment. Several sibling files drop other unused imports: SCCM helpers, `Helpers.Extensions`, and `Services`. One converter switches its import from `Configurations.ComplexityConfig` to `Configurations`, which probably means that type has moved. The project still needs a full build check. Tests should pin down that an empty name, a non-component selection, and the item's unchanged name all still return a valid result.